The post-match table message is wired by a bare string literal, "show_postmatch_table", typed separately in the sender and in the window that listens. A typo on either side would silently break the table. Both sides should reference one shared message name.

Right now UIPostmatchWindow registers _OnShowMatchTable in its setup and removes it in OnDestroy, both by the literal "show_postmatch_table". UIMatchResult sends the same literal when the current match is not an exhibition. Nothing ties these three strings together. If one drifts, the dispatcher just delivers to nobody, and the table never shows, with no error.

I'll point all three sites at a single named entry, Soccer.UIMessages.SHOW_POSTMATCH_TABLE. UIMatchResult derives from Soccer.ui.generic.UIWindow, and I'll have it write UIMessages.SHOW_POSTMATCH_TABLE unqualified. The postmatch window qualifies it fully, since I can't be sure the namespace is in scope there.

That entry has to exist with the value "show_postmatch_table", so behaviour stays identical. Any other sender or listener that still uses the literal needs a search. The pool creation order before registration stays as is.

A test should send the message through the shared name after a non-exhibition match and confirm that _OnShowMatchTable fires. It should also check that the listener is gone after OnDestroy.